The auto tire adjust screen forgets the MPH/KPH master unit the user picks, so it has to be chosen again each time. Starting speed capture should also not depend on Android-style location permission calls on targets that lack runtime permissions.

The MasterUnit setter raises change notifications for the unit and its two colour properties but never stores the value. I will save _masterUnit with Preferences.Set under the key "AutoTireMasterUnits" at the end of the setter. Whatever loads the view model still needs a look, to confirm it reads that key back and that the stored type matches _masterUnit. StartSpeedCapture calls Permissions.CheckStatusAsync and RequestAsync for LocationWhenInUse directly, which ties it to MAUI's Android permission flow.

Rather than wrap each call in platform conditionals inside the view model, I will route both calls through a small LocationPermission class in Parallax.Geolocation. On Android it forwards to Permissions.LocationWhenInUse. Elsewhere it returns Granted, so the error message box only appears when Android really denies. The check, request, recheck order stays the same. Tests should cover that a changed unit is written to preferences and that the non-Android version always reports Granted.